When a subject is picked from the subject tree in select mode, the answer the picker hands back has no fixed layout. How many fields it has depends on how deep the subject sits. The fields are joined by a mix of double spaces and hyphens, and subject names can contain those same characters. As a result, the report screen's subject box either throws or fills in the wrong text, and the opening-balance grid's picker cell does not get a clean code and name. Picking a subject at any level should reliably give callers its code and its name.

In select mode the picker builds StrReturn by hand for levels 0, 1 and 2. Level 0 gives "code  code-name  name". Level 1 gives "parent  code  code-parent - name  name". Level 2 puts grandparent, parent, code and code first, then the joined names. So the field count changes with depth, and the separators are a double space and a single '-' used side by side. The '-' also appears inside the joined names as " - ". The report screen splits on '-' and reads p[3]. For a level-1 subject that split gives only three pieces, so it throws. For level 2 the fourth piece is the leaf name, not the code. The format simply cannot be parsed by position.

I want one shape at every level, using a separator that names are unlikely to contain. There will be six '|'-separated fields: the level-1, level-2 and level-3 codes on the path, where a shallower subject repeats its own code to fill the slots, then the code, then the joined path name, then the name. That keeps the code always at index 3 and the name always at index 5. I am keeping the path codes and the joined name rather than trimming to just code and name, because other callers probably rely on them. Padding by repetition keeps the count fixed without empty fields. A name containing '|' would still break this. That seems unlikely for account names, but the data could still use a look. Nodes deeper than level 2 are still not handled and leave StrReturn as it was.

The callers have to move with it. The report screen should split on '|' and take field 3. The opening-balance form's 选择 cell should split the answer and pass field 3 and field 5, joined by '|', to SetSubject. SetSubject then probably needs to parse that pair, which still needs checking. Any other user of StrReturn needs a look too.

A test should drive the 选择 cell in FrmIniSubject and pick a sub-subject in FrmEditSubject. It should then assert that subjectcode and subjectname in the row are exactly that subject's code and name. It should also cover a subject code typed into the cell directly, so both ways of entering a subject stay pinned.